The export task in this file no longer compiles after the move to the newer CsvHelper release and the updated task property attributes. The CSV configuration and the form attributes still use the old API and parameter names. The task needs to build again and keep its current output: every field is quoted, a configured "\t" delimiter becomes a real tab, and numeric values get no Excel leading-zero formatting. The form fields must keep their existing labels and defaults. This matters because scheduled exports must produce the same files that downstream consumers already parse.

Today GetCsvConfiguration builds a CsvConfiguration with a parameterless constructor. It maps the literal backslash-t setting to a tab, switches off UseExcelLeadingZerosFormatForNumerics and sets QuoteAllFields to false. The export path then turns QuoteAllFields back on, so every field is quoted. None of these members exist in the new CsvHelper version. The constructor now needs a culture, and quoting is controlled by the ShouldQuote delegate. The property attributes on the task also changed their parameter names. BooleanProperty, CSVDelimiterProperty and PathProperty now take label where this file still passes CodeNameTranslationCode, and BooleanProperty takes defaultValue where it passes DefaultValue. The sibling order export task passes translationKey instead.

The rename is mechanical. The same translation codes and default of false stay in place, and Mandatory = false stays on ExportPath. For the configuration I pass CultureInfo.CurrentCulture rather than the invariant culture. The old parameterless setup probably formatted with the current culture, and switching to invariant would quietly change decimal separators and dates in existing files. In GetCsvConfiguration I set ShouldQuote to ConfigurationFunctions.ShouldQuote, the library's quote-when-needed function. That is the nearest match to the old "QuoteAllFields = false", and it keeps the helper's baseline. The export itself then overrides it with a delegate that always returns true, though the existing comment about overriding still names QuoteAllFields = false.

The leading-zeros option has no counterpart, so I drop it. I should still check that the new version does not add Excel-style formatting to numerics by default. The other export tasks need the same treatment, and the attribute definitions themselves need a look so the label parameter maps onto the same translation lookup. A test should pin down three things. Every field in the written file is quoted. A "\t" setting yields tab-separated output. Number formatting follows the current culture. A form-level check should confirm the labels and default values are unchanged.